The apps tests reach around the play driver. The CPA report is sent by calling the game's code straight from C#. Clicks target a list item's root rather than the button the player actually presses. Nothing checks that an APK already downloaded and installed can still be started after the game restarts with the same device data. The withdrawal panel shows several options with the same name, and only the first can be reached.

I want these flows driven the way a script would drive them, and covered by the tests. That means the CPA report is sent as a driver step, and the second of the same-named withdrawal options can be selected. A restart must keep the installed partner app startable.

Today the APK test clicks ClickPlay on ITEM itself, the list entry, rather than on its btnPlay. The CPA test starts LANVENEX, calls CSSendUtil.SendInfo with CSSendUtil.TYPE_JH directly, and then waits one second to find the 200 response in the log. Clicks are probably about to be refused when the target button is not interactable, which the sign-in test elsewhere now expects. So every click should name the button the player touches, here ITEM + "/btnPlay". Then the interactable check actually covers btnPlay, which the test already asserts is interactable.

For persistence I run a second start against the device's data as a fresh process would find it. I copy every file from the first run's data directory into a new temp subdirectory and call Play.Start(LANVENEX, false, copy). Copying keeps the first run's directory as it is, and the restart only sees what was written to disk. ApkCom loads its list asynchronously, so I use Play.Until to wait for getApkInfos().Count == 1 rather than a fixed wait. I then open the APK panel and click btnPlay, expecting only "StartApp: com.example.partner started". The point to pin down is that after a restart one click starts the app.

The CPA test becomes a driver step: "call CSSendUtil SendInfo jh" followed by "wait 1", still expecting "CSSendInfoReponse code=200 msg=ok". This exercises a public call that no panel makes, through the same script surface as the clicks. It runs under com.pelviza.idiom.zhuangyuan, probably because that product's withdrawal panel builds the quick-withdraw buttons.

Those buttons are all named prefabButton(Clone) under rootQuickWithDrawContent. Find is gaining a "NAME#N" form, counted from 1, where a plain name means the first. So I click OPTION + "#2" with ClickBtn and assert two things. The plain path, the first option, shows spriteUnSelect, and "#2" shows spriteSelect, which proves the index picks the right sibling and not the first one twice. The "show" output should also list "#2/textMoney" as 50.00元, so the dump uses the same path form a test can click.